The dive organisation class has several persistence problems. When deleting a qualification fails in the database, the qualification still disappears from the in-memory list, so memory and database drift apart. Failed inserts and updates are only logged, so callers never learn that a save did not happen. The insert writes the last-updated date with a stray leading space. Connections stay open when a database call fails. Exporting an organisation that has not been loaded yet writes incomplete XML. I want deletes kept consistent, save failures reported to callers, clean date values, connections always released, and complete XML exports.

Right now `DeleteQualification` looks up the qualification and runs the DELETE inside a try. It then removes `dq` from `m_Qualifications` after the try/catch. The catch only logs and writes to the console, so the removal runs even when the SQL threw. The list then says the qualification is gone while the row is still in the table. The summary comment on the method describes exactly that drift. The fix is to move the `Remove` call inside the try, after `ExecuteNonQuery` and `Close`, so it only happens once the DELETE has succeeded. The summary comment then needs rewording to say memory and database stay in step.

The connection handling shares one cause across the methods. Each method calls `myConnection.Close()` as the last statement inside the try, so any exception skips it and leaves the connection open. I'm adding a finally block that closes the connection in `DeleteQualification`, `LoadOrganisation`, `InsertOrganisation`, `UpdateOrganisation` and `SaveToDatabase`. The close inside the try can stay. Calling `Close` on an already closed OleDb connection is, as far as I know, harmless, so the double call is fine.

`LoadOrganisation` needs extra care. Its `myConnection` is declared without an initialiser, and the finally must compile under definite assignment. So I initialise it to null and guard the close with a null check. The other methods probably assign the connection before their try, which would let an unguarded close in finally compile. I still need to confirm that each one assigns the connection outside the try.

For `InsertOrganisation` and `UpdateOrganisation`, a log-only catch means a failed save looks like success to every caller. I'll keep the logging and add a bare `throw;` so the original exception and stack trace reach the caller. I'm not switching to a return code: the methods return nothing today, and rethrowing leaves their signatures alone. `SaveToDatabase` keeps its log-only catch and only gains the finally. Whether it calls the insert or update paths, and so catches the rethrown exception, still needs a look. Every other caller of insert and update also needs checking, since an exception that used to be swallowed can now reach them.

The insert SQL builds the last column as `"', ' " + Connection.DateString(LastUpdated)`. That puts a space between the opening quote and the date, so the stored value has a leading blank. Removing the space fixes it. The positional VALUES order stays as the comment describes: org_id, short_name, full_name, lastupdated.

`SaveToXML` reads the fields directly without loading. On a lazily loaded object the name is still null, `ToString` throws, and the catch leaves a half-built organisation element in `xDoc`. Calling `EnsureLoaded()` at the start of the try fills the fields first. If a name is still null after loading, the same partial-element behaviour remains, and the summary comment should say that honestly instead of claiming the fields are never loaded.

Tests should pin down five things. A DELETE that fails must leave the qualification in `m_Qualifications`, and a DELETE that succeeds must remove it. A failing insert or update must surface an exception to the caller. An inserted row's lastupdated value must have no leading space. `SaveToXML` on an object that has not been loaded must write both names. Finally, the connection must end up closed after a forced SQL failure in each method.